The Corrupted Leshy's L2 hands-burrow move should end only after both L2 arms are killed during that cast. Right now the killed-limb count carries over between casts, so a later cast can end as soon as a single arm dies. Each cast needs a fresh count.

When an entity dies, the move checks whether it is CorruptedLeshyBehaviour.BackArmEntity_L2 or FrontArmEntity_L2. If so, it increments noOfKilledLimbs, and once the count reaches 2 it switches to the "L2_hands_burrow_end" animation. Nothing ever sets noOfKilledLimbs back to zero. After the first cast finishes the count is already 2, so on the next cast the first arm kill pushes it to 3 and passes the check at once. A code comment already notes this. The fix is to reset the counter in OnCombatMoveStart, next to where CorruptedLeshyBehaviour is looked up. Each cast then starts from zero, and the comment should be rewritten to match.

I'm resetting at the start of the move rather than when the end animation triggers. Resetting on end would leave a stale count if a cast stopped early, before both arms died. A test should run the move twice and check that the second cast ends only after both arms die, not after one.